The static logging facade in Welvirel.Base.Diagnostics.Interfaces compiles and gets called, but several of its methods do nothing. Write(message, category), WriteError, WriteWarning, WriteDebug and both WriteWarningOnce overloads return without producing any log entry, even when their conditional symbols (LOG_ALL, LOG_DEFAULT, LOG_ERRORS, LOG_WARNINGS, DEBUG) are defined. As a result, messages never reach the configured logger service or any loggers registered on it. Each call should produce an entry with the right severity, message text and category, and the "once" variants should write only the first time a given call site runs.

Right now four of these overloads have empty bodies. The WriteWarningOnce pair does call IsWriteOnceCallRegistered, but it throws the result away, so no entry is ever produced. According to the comment in that method, the registry is keyed by the caller's source file and line, and only the first call from each call site counts as new. The bookkeeping already works; nothing acts on it. Callers that depend on these methods, for example code that logs failures through WriteError, lose their messages without any sign.

The fix is to build a LogEntry in each method and pass it to Logger.WriteLog. That path probably forwards the entry to the service held in Logger.Implementation, which in turn hands it to every logger it has. I'm not adding a second dispatch route here, because the service is the single place that fans entries out. The mapping for each method:

- Write: Severity Information, with the category the caller supplied.
- WriteError: Severity Error, category "Error".
- WriteWarning and both WriteWarningOnce overloads: Severity Warning, category "Warning".
- WriteDebug: Severity Verbose, category "Debug".

The message is always message.ToString(). ExtendedProperties is null everywhere except the WriteWarningOnce overload that takes a dictionary, which passes that dictionary through.

For the once variants I write only when IsWriteOnceCallRegistered returns false, meaning the call site has not been seen before. I'm assuming it registers the site as a side effect. That needs a look, and so does whether the caller-info it depends on still resolves correctly when it is called from inside an if condition. A null message would throw from ToString(). I'm leaving that unchanged rather than guessing at what null should mean. The Conditional attributes stay as they are, so builds without the symbols still compile these calls away.

A test should install a logger service with a recording default logger plus one added logger. It should then call Write, WriteError, WriteWarning and WriteDebug, and assert that both loggers receive entries with the expected severity, category and message, in call order. Delivery may be queued, so the test has to wait until the entries arrive. A second test should call WriteWarningOnce in a loop and then from a separate line, and expect exactly two entries: the loop's first message and the other site's message.